Refreshing a saved extraction from Open Saved relies on a hidden Create New form to do the work. That form cannot be closed: its closing guard cancels every close and tells the user to press buttons they cannot see. A hidden form should close quietly, for example when the program exits.

Right now frm_CreateNew_FormClosing cancels the close and shows the "Please use the 'Quit' or the 'Home' button" message whenever b_Exit is false. That is meant for a visible form, where the title-bar X or Alt+F4 should not skip the form's own exit path. OpenSaved's refresh is changing to create a frm_CreateNew, show it, and run OpenExisting and RefreshData on it as a helper that the user never sees. Because nothing sets b_Exit on that instance, closing it, or shutting down the program, would hit the guard, raise a confusing dialog and cancel.

The smallest fix is to apply the guard only while the form is Visible. A visible form keeps the current behaviour. A hidden instance has no buttons to press and can close freely. I could set b_Exit from OpenSaved instead, but that would put knowledge of this form's internals into another form. Tests should check that the refresh and overwrite path produces no stray message boxes, and that the Back path still opens Attach Details and closes cleanly.